The weather-data synthesis code repeats the same bare numbers everywhere. The hour count of a day appears as 24 in array sizes and loop bounds, and the degree-to-radian factor appears as a long decimal literal in every trigonometric call. In the hourly clearness-index generation this makes the intent hard to read. It also means the values could drift apart between places. I want these shared values defined once, with meaningful names, and used consistently across the synthesis routines. Computed results must not change.

The hourly clearness-index routine builds a day of hourly values from a daily index. It sizes its working arrays (KorrektorFactors, Y) with a literal 24. Every pass over the hours runs i from 0 below 24, and the passes that ask SonnenStand.Berechnung request hour i + 1. The outer do-while keeps regenerating and shifting the correction factors until the recomputed daily index is within 0.03 of the target. In berechneTemporaereStuendlicheClearnessindex, the mean and sigma of each hour depend on the sine of the sun's altitude, and degrees are converted with the literal 0.017453292522222223. None of this is wrong, but the meaning of the numbers has to be guessed from comments. The same literals recur in the extraterrestrial radiation, clear-sky, diffuse-split and Perez code.

I want one place for these values, so I'll point this file at Konstanten.AnzahlStundenAmTag for the hour count and Konstanten.PI_Durch_180 for the conversion. I considered writing Math.PI / 180 inline at each call. That would still scatter the expression, and it could quietly change the numeric value. A named member keeps every site reading identically, and the sibling files will reference Konstanten for the solar constant, the day count and the clear-sky caps as well. One convention across the synthesis code is easier to keep than a mix of inline expressions. The comment that currently quotes the raw decimal should name the constant instead, so the explanation doesn't keep the magic number alive.

The main risk is a silent numeric change. The existing factor 0.017453292522222223 is not exactly the double nearest to π/180. The other files also carry 3.141592654 and 0.01721420632328767, which are rounded or truncated forms. Whether Konstanten.PI_Durch_180 holds the old literal or a freshly computed π/180 decides whether outputs stay bit-identical. The iteration stops on a 0.03 tolerance, so a last-digit change in the sine could shift how many passes run and therefore the final hourly series. I need to check what the constants class defines and settle that deliberately, not by accident.

Array sizing and loop bounds must stay tied to the same constant. Otherwise an index could run past the end of KorrektorFactors or the Clearnessindex_Stuendlich arrays. The arrays inside ClearnessIndex_Stuendlich_Data are probably sized elsewhere and still need a look to confirm they match. The hour numbering must not move either: slot 0 stays hour 1. The daily clear-sky sum in the other file deliberately runs from 1 while below the hour count, skipping one hour. Its bound keeps the strict less-than, so that behaviour is unchanged, and a blanket search-and-replace must not "fix" it.

Beyond this file, every module using these literals gets the same substitution. That covers the extraterrestrial horizontal radiation, the clear-sky hourly and daily calculations, the diffuse fraction split and the Perez tilted-plane model. The constants class has to expose every member referenced: hour count, π, π/180, solar constant, days per year, the clear-sky index caps and the diffuse-model coefficients. A remaining stray 24 or degree factor anywhere would undercut the point, so I'll search the project for leftovers.

A test should pin the constants themselves: the hour count is 24 and the conversion factor matches the value the code used before. It should also include a characterization run of the hourly clearness-index generation for a fixed location, time zone, day and daily index, compared against output recorded beforehand. If the generation draws random numbers, it probably needs a fixed seed for that comparison to be meaningful.